The online scene registered as "UserProfileScreen" shows a bare profile screen. Its sync, restore-purchases and OK buttons have no labels or targets, so the server-path view cannot show what those buttons call. It should show the same fully wired screen as the shell's profile scene.

Right now ProfileG2 in ShellScenes builds the UserProfileScreen through Screen(...). It then wires syncButton to OnSyncGameData, restorePurchasesBtn to SyncPurchases and okButton to GoBack. But it is private and returns nothing. OnlineScenes registers its own "UserProfileScreen" scene, and that scene calls ShellScenes.Screen directly and passes the unwired screen to Paths. So that scene skips all the button setup. Copying the three Target calls into OnlineScenes would make the two copies drift apart.

I'll make ProfileG2 internal and have it return the screen it built. OnlineScenes can then pass ShellScenes.ProfileG2() to Paths. Its existing callers in ShellScenes probably just ignore the return value, but that still needs a look. Internal is enough, since both classes appear to be in the same assembly. A test should check that the online "UserProfileScreen" scene gets a screen whose three buttons point at the expected handlers.